The four ground walls of the environment stage render flat. The stage's ground bump map is loaded but never applied to them. The walls should use that bump map along with the ground texture, so their surface detail matches what the stage defines.

Right now I load two textures from the stage's environment settings. One is tilma, from GroundTex, and the other is normg, from GroundBump. Each of muro0 through muro3 then goes through modify_texture with tilma and null in the normal-map slot. So normg is loaded and then ignored, and the walls never pick up the bump detail. The fix is to pass normg in place of null for all four walls, which keeps the ground texture while giving the walls their normal map.

I still need to look at modify_texture to check how it handles a non-null normal map. I also want to know whether the wall material or shader actually samples it; it probably does, since the parameter exists. If the stage data can have no GroundBump entry, the Load call would already fail before this point, so that behaviour does not change. A test should check that each wall's effect ends up with the stage's bump texture assigned.